The localizer mishandles several ordinary C# sources. A verbatim string with doubled quotes, such as @"say ""hi""", is cut short at the first doubled quote. An '@' is treated as opening a string even when AllowIgnoreEscape is turned off. A literal that opens a file with no code before it vanishes from the rewritten source. Two same-named files in different subdirectories overwrite each other's output. The XML template should also store each string as the running program would see it, not as raw source text. All of this should be fixed and covered by tests.

The preprocessor walks the source one character at a time. Right now any '@' outside a comment opens a string block, whatever AllowIgnoreEscape says. Inside a verbatim string, escIgnore turns off the backslash escape but nothing replaces it. So the first quote of a doubled "" ends the literal, and the second quote opens a new string block. When a string block has no code before it and LocalizeEmptyStrings is false, the block is never added to FileContent. That literal is then missing from the written file. Finally, the output path is built from Path.GetFileName(file.SourcePath), which drops the subdirectory, so Sub/Program.cs and Program.cs end up at the same output path.

Each fix follows from these causes. The '@' check should also require props.AllowIgnoreEscape, so that with the option off, @"Hi" becomes plain code '@' followed by the ordinary string "Hi". In verbatim mode a quote followed by another quote (sr.Peek() == props.QuoteChar) should set esc, the same way a backslash does in normal mode. That keeps a single escape mechanism instead of adding a second loop. A literal that is not offered for localization should be kept as a CodeBlock, so it is written back unchanged. I could try to stop the preprocessor from reading it as a string at all, but keeping the current parse and only changing what gets recorded is the smaller change. The output path should keep the path relative to InputDirectory, and its directory has to be created before the StreamWriter opens it.

Some of this reaches past the preprocessor. The generated localizer code probably also needs a distinct name per source, something like HardCodedLocalization.Sub.Program.cs, or the two Program.cs files still collide there. That naming code still needs a look. The XML template should store the unescaped value: "C:\\new\\tab" should come out as C:\new\tab, and the verbatim @"C:\new ""x""" as C:\new "x". I still need to check whether the XML writer currently decodes escapes and whether it handles the leading '@'.

The tests need to pin down each of these behaviors. For XML, one source holds a regular escaped string, a verbatim string with doubled quotes, and an empty string. The empty string needs CreateResource set to true explicitly, since empty strings are probably not offered by default. Reading the result back through XmlLocalizer checks the values end to end. A second test compares BlockContent with the option at its default and with AllowIgnoreEscape set to false. That shows the whole verbatim literal is one block, and that '@' is left in the code when it is not allowed.

The test for a file that starts with "Lead" checks the output with EndsWith, since the writer probably adds a header. That makes sure the literal survives without locking down the header. The subdirectory test uses directory mode with ScanSubDirectories. It checks that each Program.cs refers to its own generated member and that each localizer file holds its own literal.